The elevation-point checking commands hold the document lock through a hand-written try/finally that calls Dispose on the lock. The extra nesting buries the real work (moving flagged elevation points and their nearby height labels to the "错误高程点" layer) two levels deep, and the same boilerplate repeats in other checks. I want these blocks written more plainly while keeping exactly the same behaviour: the lock is still held while entities change, it is still released after the commit or when a change fails, and the error count message is unchanged.

Right now the block inside the transaction takes a DocumentLock from the active document and opens a try. Inside that try it opens the BlockTable for write and loops over errorpointarrlist. For each point it moves the BlockReference to the "错误高程点" layer and calls BasicFunction.makeflag to place a marker. It then runs a crossing-window selection for Text on EleLayerName within radius of the point and moves every DBText it finds to the same layer. After the loop it calls trans.Commit(). The finally block does nothing except call docLock.Dispose(). So the lock's lifetime matches a using scope exactly, and the try/finally adds nothing but indentation.

Nothing is broken at runtime. The problem is how the code reads and how easy it is to maintain. The same pattern appears in the other checking commands: the point-line overlap check, the point-line contradiction check, and the contour reclassification that wraps layer creation and its whole loop. I want them all to follow one style. Otherwise someone may later drop a Dispose call or put code after the finally while expecting the lock to still be held.

I will use a C# 8 using declaration on docLock rather than a using statement with braces. A braced using would keep the same nesting depth I am trying to get rid of. The declaration form disposes at the end of the enclosing block, and that block is the body of the transaction's using. The order therefore stays the same as today: Commit runs, then the lock is released at the closing brace, then the transaction is disposed. The comment above the lock ("held while entities change and released after the commit, or when a change fails") stays accurate. Commit stays at the end of the loop, so it still runs only when every iteration succeeds. If GetObject or the DBText cast throws, the transaction is not committed, which rolls the changes back, and the lock is still released during unwinding.

There are edge cases to check. If errorpointarrlist is empty, the loop is skipped and Commit still runs, as it does now. If the crossing-window selection returns a non-OK status, for example because nothing is visible in the current view, that point's labels are skipped, which is also unchanged. The direct cast to DBText stays as it is. The filter restricts the selection to Text, so the cast should hold. The lock must still be released before ed0.WriteMessage, and the using scope ends before that call, so it is.

Using declarations need C# 8 or later. I need to check the LangVersion and target framework settings in the project. If they are pinned lower, the build fails, and that has to change along with the code. The other command files that take a document lock should get the same treatment in the same pass, so I need to look through them for remaining try/finally Dispose patterns. One of them also changes its blkTrans transaction to a using declaration, which newly disposes a transaction that was previously never disposed.

For verification, I will run the command on a drawing with known bad elevation points. The check is that the flagged BlockReferences and their nearby labels end up on "错误高程点", the markers appear, and the message reports the right count. To confirm the lock is released on failure, I will force an exception partway through the loop, for example with a selected label that is not a DBText. After that, the next editing command must run normally, and none of the partial layer changes may persist.